The fighting input code reads Rewired actions by bare integer IDs: 5 and 6 for the horn buttons, 7 for the horn axis, 8 for wing, 9 for pause, and so on up to 15. Nobody reading the code can tell which number means which action. If the action table in the Rewired editor is ever reordered, these reads will silently break. The same numbers are repeated in the player input, tutorial and powerup scripts. Every fight-action read should go through one clearly named definition per action. The IDs and the behaviour must stay exactly as they are now.

The player input script polls Rewired every frame while the game is neither paused nor frozen. Every action it reads is a magic number. It reads axes 13 and 14 for body movement and axis 7 for the horn stick. Buttons 5 and 6 are horn up and horn down, 8 is wing, 11 cancels flight, and axis 15 is the cancel stick. Button 10 cancels an attack, 12 is the quickturn, and 9 is pause. Axis 7 alone appears in five places: the horn axis input, the held-flag checks past ±0.5 that treat the stick like a button, and the per-frame coroutine starts for mash detection. The only way to tell what a number means is the comment beside it, and only some reads have one.

The trouble is that these IDs are knowledge about Rewired's action table scattered as literals. The tutorial script checks 10, 5 and 6 to detect a canceled attack. The powerup script reads 13 and 14 to push a revived bug. If an action ID ever changes, each copy has to be found by hand, and a stray 6 is hard to grep for. SkullptorScript already holds shared constants such as SCENE_MAIN, so I'll add named action constants there: ACTION_FIGHT_BODYHORZ, ACTION_FIGHT_HORNUP, ACTION_FIGHT_PAUSE and the rest. Every call site will use those names.

I could use Rewired's string overloads of GetAxis and GetButton with action names. That ties the code to name spellings in the editor, and the lookup runs every frame. Integer constants keep the current int overloads and cost nothing. A C# enum is another option, but each use would need a cast to int, and the scene IDs already follow the const-int pattern in SkullptorScript. I'll put the "FIGHT" prefix in the names because these actions belong to the fighting map. Menu actions can get their own prefix later without clashing.

The core rule is that each constant must equal the literal it replaces. The values are 5 and 6 for horn up and down, 7 for the horn axis, 8 for wing, and 9 for pause. Cancel attack is 10, cancel flight 11, and quickturn 12. Body horizontal and vertical are 13 and 14, and the cancel stick is 15. Getting any one wrong would quietly rebind a control. The horn axis is the easiest place to slip, because the same constant has to appear in every one of its checks. Two button IDs sit under a separate name from the axis: 5 with horn up, 6 with horn down. The thresholds and comparisons stay untouched: the >= 0.5f and <= -0.5f checks on the horn axis and the absolute value > 0.5f on the cancel stick. The quickturn cooldown gate and the scene check on pause are also unchanged.

Beyond this file, the tutorial's canceled-attack check and the powerup's force push need the same constants. Their logic must stay intact. The tutorial still accepts either cancel-attack or both horn buttons, and the powerup still doubles the vertical component. I should also search the project for any other GetAxis or GetButton calls with fight-action literals. A leftover would keep working, but the action table would then have two sources of truth.

A real test needs Rewired hardware or mocks, which is awkward here. The key thing to pin down is a check that each constant's value matches the action ID in the Rewired input manager. A small editor test could resolve each action by name through ReInput.mapping and compare IDs, if that works in the test setup. Failing that, I'll run a manual play-through that exercises each control: movement, both horn buttons and the stick, wing tap and hold, flight and attack cancels, the cancel stick, quickturn, and pause. Then a tutorial run checks the cancel detection and a revive checks the powerup push.